Several small helpers in the Layout class store a result in a throwaway local and then return it on the next line. Similar leftovers exist in other scripts. This adds noise without clarity. The distance helpers should read as direct, single-expression returns, and their results must stay exactly the same.

DistanceFromWithOffset and the two DistanceFrom overloads each compute a Vector3.Distance or Vector2.Distance, assign it to a local named dist, and return that local. The local is never inspected, logged or reused, so it is pure ceremony. The offset variant adds popOffset to origin before measuring, to compensate for the popping animation. That addition has to survive unchanged, and so does the comment explaining it. I could merge the overloads or inline the calls at call sites. But that changes the public surface and could affect callers I'd need to audit, so I'm only collapsing each body to a direct return.

This is behaviour-preserving. Float results are identical because the same expression is evaluated. I'm applying the same cleanup elsewhere in the codebase, such as the off-limits line position in ClustersMangager and NextPosition in AimLine. A test only needs to pin down that each helper returns the same distance as before, including the popOffset shift for the offset variant.